The alert-map key comparison in Module1 does not build. IsLessThanStd calls CompareAlertNames in a form that does not match that comparator, and the AlertName type it uses is not resolved. It should build and order keys exactly as CompareAlertNames orders them, because the alert maps depend on that ordering.

IsLessThanStd is the strict less-than that the alert maps use on their keys. Today it calls CompareAlertNames with just the two names and checks whether the result is below zero, as if CompareAlertNames were a three-way compare. It probably is not. It looks like a comparator that takes its own object pointer plus the two keys and already returns a bool for "left before right". So I pass null for that first argument and return its result directly. I also need a using for std, where AlertName lives, or the pointer types in this file will not resolve.

I could instead call the byte-wise three-way compare over the names and test it below zero. That would bypass the comparator the code comment says defines the ordering, and the two could drift apart. Passing null is only right if CompareAlertNames never reads its self pointer, so that needs a look. A test should pin down that equal names give false both ways, that a shorter prefix sorts first, and that the result matches CompareAlertNames for mixed byte values.